The budget-by-month Excel sheet code is hard to read and easy to break. The variable holding the number of month columns is called "row count" even though it sizes columns. The header strings are built in variables named str1, str2 and str3. The date-format switch tests bare numbers 1 and 2 for Gregorian and Japanese-era output. Other report writers use the same numbers. Please make this output code say what it means, with the same printed result. Maintainers should be able to change column widths or date formats without first working out what each name and number stands for.

The sheet writer first works out how many month columns to print. Fewer than 12 data months gives 12. A count at or above maxBudgetRowCount is capped at that value. Anything in between uses dataCount as-is. That number then drives everything else. It decides how many surplus template columns DeleteColumns removes from column 15. It sizes the date header array. It sets the width of sumArray, with one extra column for the grand total. It sets the width of each category block at count + 3, with the category total in the last slot. The value is held in rowsCount, and that name is wrong: every use is a column width or a column index. The comments even have to explain "rowsCount 18 removes six columns." I'll call it monthColumnCount so the name matches how it is used.

The header text has the same problem on a smaller scale. str1 and str2 hold the two lines of the construction name. They start as a full-width indent and the "工事名：" label. A name that GetStrintRow splits across two rows fills both lines. A one-row name goes entirely on the second line. str3 holds the "対象月：" label plus the formatted target month. The cells they end up in are ConstructionName00, ConstructionName01 and ReportTarget00. I'll name the variables constructionName00, constructionName01 and reportTargetMonth so the link to the cells is obvious.

The date-format switches are the part most worth fixing. Both switches on printFormatDateType, the one setting the FormatDateArea number format and the one formatting lastMonth1100, compare against literal 1 and 2. Only the trailing comments say which is Gregorian and which is Japanese era. I'll switch on PrintDateFormatType.Gregoriano and PrintDateFormatType.Japanese. The other report writers get the same treatment, so every sheet reads the setting the same way. I'm not defining local constants per file, the way the neighbouring report does for its 6/12/24 template widths. A setting that several reports share should have one definition, not one copy per writer. The declared type of printFormatDateType still needs a look so these case labels compile against it. I'll probably check that alongside the related changes that drop the (int) casts on ExpenseItem and CsmStatusItem elsewhere.

Edge cases are about making sure nothing shifts. The column clamp, the DeleteColumns start column and the array bounds must stay exactly as they are. The extra +1 and +3 columns must stay too. The date header loop still stops at dataCount, so months beyond the data stay null in the short-job padding. The per-category loop still stops only at maxBudgetRowCount, not at the month column count. The comment there explains this is fine because, below 12 months, queryPayingIn only has dataCount entries. I'll update that comment's wording to the new name. The default branch of both switches must still leave the template format alone and print only the label.

Beyond this file, the same cleanup runs through the sibling report writers. It touches their date-format switches, their template-width variables and the casts on expense and status items. The whole set has to build together, because the case labels depend on the shared definition.

A test should pin down that output is unchanged. For data counts just under 12, between 12 and the cap, and at or above the cap, it should check the number of deleted columns and the array widths. For format values Gregorian, Japanese and anything else, it should check the FormatDateArea format string and the "対象月：" text. For a one-row and a two-row construction name, it should check the two header cells.